A ColumnPoint's finalizer disposes all four of its pens and brushes every time, including ones that callers passed in through the constructor or the DownPen/UpPen/DownBrush/UpBrush setters, and ones shared with a copy made by Clone(). Charts often share one pen or brush across many points and series. When any single point holding it is garbage-collected, the object gets disposed under everyone else, and later drawing fails or misbehaves. A point should only dispose pens and brushes that it created itself and never gave away. Whatever a caller supplies stays the caller's to dispose.

Today the default constructor builds its own pens and brushes. The constructor that takes data, pens and brushes replaces them with the caller's objects, and the four setters can replace them too. The finalizer ignores where they came from: it disposes upBrush, downBrush, downPen and (probably) upPen whenever they are non-null. Clone() calls MemberwiseClone, so the clone and the original hold the same references. Whichever one is finalized first disposes objects the other is still using. The same happens with any pen or brush the caller shares across points. The root cause is that the finalizer has no idea who owns the graphics objects.

I'll add one boolean field that starts true for the self-created defaults. It drops to false when the parameterized constructor runs, when any of the four setters is used, and on the original inside Clone() before the copy is made. Because the copy is made after the flag is cleared, both the original and the clone carry false. The finalizer returns early when the flag is false.

I'm choosing a single flag over one flag per field. It's coarser: after one setter call, the remaining defaults are never disposed and are left for the GC, which the existing comment already accepts for replaced defaults. Being coarse avoids disposing anything a caller or clone might still reference. I also considered making Clone() deep-copy the pens and brushes. That would change sharing semantics that callers may rely on, so I'm not doing it.

Edge cases:
- Setting a property to null still clears ownership, which is harmless.
- Setting a property back to the same default instance also clears it, and that's acceptable.
- The overloaded constructor's comment about replaced defaults staying undisposed still holds.

The finalizer and Clone() doc comments need rewriting to describe the new rule. Other call sites that dispose these pens themselves still need a look, but nothing in this class forces changes there.

Tests should pin down four things:
- A point built with a caller's pen and then finalized leaves that pen usable.
- Using a setter and then finalizing leaves the supplied object usable.
- After Clone(), finalizing either copy leaves the other's pens and brushes usable.
- A default-constructed, never-cloned, never-modified point still disposes its own defaults.